While a Volc recording-recognition task is being polled for its result, the poll holds one of the shared API concurrency slots for the whole wait, including the idle delays between queries. Long transcriptions therefore starve other requests of slots. Polling should not occupy a slot while it is only waiting between queries.

Right now the method waits on ApiSlots once, before submitting or resuming the task. It releases the slot only in the outer finally. Between those points the loop can run up to MaximumQueries times, and every iteration after the first sleeps for PollInterval, so the slot is held across all of that idle time. ApiSlots is probably shared with other requests, so one slow recognition job can block them for a long time. The fix is to release the slot before each PollInterval delay and wait for it again afterwards, so a slot is not held while the poll is only waiting between queries.

The key edge case is cancellation. If the token fires during Task.Delay, or during the re-wait on ApiSlots, the slot is not held. The finally must not release it then, or the semaphore count would grow past its limit. I track this with a holdsSlot flag and have the finally release only when it is true. I set the flag to false right after releasing and back to true only after the wait succeeds.

I considered taking and releasing the slot around each individual query instead. That means restructuring the submit path too, so the narrower change is better. A test should check two things: another caller can take the slot during the poll delay, and cancelling mid-delay leaves ApiSlots.CurrentCount back at its original value.